The handler for confirming a day's data (btnConfermaGiornata) is hard to read because of poorly chosen local names. The delegate's parameters are named the opposite of the usual convention, with the sender called `e` and the EventArgs called `o`. The auth header is a bare `a`, and a callback is wrapped in a redundant `new Action(...)`. We want this cleaned up to match the readability pass going on across the app's activities, without changing what the screen does.

Right now the Click delegate on btnConfermaGiornata names its sender `e` and its EventArgs `o`. That is backwards and invites mistakes the next time someone touches the handler. Inside the worker block that calls SalvaDati_Giornata, the AuthHeader is held in a one-letter `a`. Its Username and Password are set, and then it is assigned to wsg.AuthHeaderValue. In the timeout branch, andHudCallBack is passed to AndHUD.Shared.ShowToast wrapped in `new Action(...)`, which the compiler's method-group conversion makes unnecessary. The other activities are getting the same treatment: `prova`, `checked1` and `new Action(() => ...)` around RunOnUiThread are all being replaced. So this file should follow the same conventions.

My plan is to rename the parameters to `sender, EventArgs e` and the header to `header`, updating its three uses plus the AuthHeaderValue assignment. I'll pass andHudCallBack directly. I have to make sure nothing in the handler body actually reads `e` or `o` under the old meaning, otherwise the swap would silently change behavior. I also need to confirm `header` doesn't shadow another local in that scope. None of this alters runtime behavior. The service URL, timeout, credentials, the SalvaDati_Giornata call and the timeout toast all stay as they are. A build plus a manual run of the confirm flow, including the timeout path that shows the toast and fires the callback, is enough to pin it down.